The win branch of EndPanel is hard to read. The reward calculation and the gold update are buried under fully qualified anti-cheat type names and explicit casts back and forth to int. A throwaway local holds the player record for a single line, and a comment splits the example time string across two lines. I want this code tidied so the arithmetic is easy to follow, with no change to the reward or the saved gold.

Today the win path builds the reward by casting the base gold to int, doing the arithmetic, and casting the result back to CodeStage.AntiCheat.ObscuredTypes.ObscuredInt, spelled out in full. It then copies DataManager.PlayerDB into a local playerDB, unwraps both gold and reward to int, adds them, casts back, assigns, and saves through DataManager.PlayerDB again. None of these casts or the local change the result. They only hide a simple formula: base gold + (180 - second) - caughtCnt * 10 + calculDistance * 10. I'll add a using directive for the ObscuredTypes namespace and declare reward as plain ObscuredInt. I'll let the expression convert implicitly, and update gold in place with += on DataManager.PlayerDB.

The risk is that this relies on ObscuredInt converting implicitly to and from int and supporting + with another ObscuredInt. The explicit casts suggest someone was unsure, so I still need to check that the library version in the project provides those operators. If not, it won't compile, which I'll catch right away. Negative rewards past 180 seconds go through the same arithmetic either way. I'll also rewrap the comment so "03 : 05" stays whole on one line. A test should check a fixed case, for example a known second, caughtCnt and distance, and confirm that the coin label and the saved gold match the old values.